The sale screen and the other parts of the program open modal windows and never release them once they close: the payment window, the general settings window shown when no printer is chosen, the add-customer, tax, related-product and product setting windows, and the report and setting windows opened from the main menu. Closing a modal dialog hides it but keeps its resources, so they pile up over a working day. The test helper also has to clear each dialog's owner to work around this. Every such window should be released as soon as it closes.

In the save and update paths of this form, the code creates a FormPayment with new, sets directPayment, cmbType and, when updating, txtbInvoice, then shows it. Nothing disposes it afterwards. When globalVar.printerName is empty, a FormGeneralSetting is created and shown the same way. A form shown with ShowDialog is only hidden when it closes, so its handles and controls stay alive until the finalizer runs. Under Mono that finalizer can lay out the owner again after the test's fonts are gone, which is why Dialogs.Run clears Owner on every dialog it answers.

I'll turn each local into a using declaration. The variable is already scoped to its if block and its values are read straight after the dialog closes, so disposing at the end of the block is the smallest change and keeps the reads valid. A try/finally would work too but adds noise. In the main menu handlers, where the form is a bare new ... ShowDialog(this) expression, I'll use a using statement around it. The add-customer, tax, related-product and product setting openers need the same treatment.

After that the owner-clearing workaround in Dialogs.Run can go. Any test that reads a dialog's grid after Run returns would now be reading a disposed form, so the related-products test has to capture the offered row inside the dialog callback. A new test should open the add-customer and payment windows, check the validation messages "Please enter the customer name." and "Please enter the paid amount.", and then assert that each window is IsDisposed once it has closed.